The LogLevel enum in Selvivik.Common.Logging has been renamed to PascalCase members: Fatal, Error and Info, replacing the old uppercase FATAL, ERROR, INFORMATION and SEV. The Selvivik.Data SOAP error handlers, and other callers across the solution, still write through Logger4Net.Write with the old uppercase names, so they no longer build against the renamed enum. Every caller needs to use the new member names so the solution compiles again. Logging behaviour should stay as it is: the same messages, and the same severities wherever a direct equivalent exists.

In this file there are three places that catch a SoapException. Each one wraps the exception in a SoapExceptionHelper. It then makes two calls to Selvivik.Common.Logging.Logger4Net.Write, one with SoapExceptionHelper.ConvertToString(SoapEx) and one with mysoapexception.ToString(). Each call is inside its own empty try/catch so that a logging failure cannot escape the handler. All six calls pass LogLevel.FATAL. That member no longer exists now that the enum uses PascalCase, so the file fails to compile.

The fix is to switch each of the six calls to LogLevel.Fatal and leave everything else alone: the messages, the fully qualified logger call, and the swallow-everything catch blocks. I could add a FATAL alias to the enum so this file and its siblings keep compiling. I don't want to, because that would keep two spellings in circulation and undo the point of the rename.

The same sweep has to reach every caller of the old names. FATAL maps directly to Fatal, ERROR to Error, and INFORMATION to Info. SEV has no member of the same name. In the sibling data files I am mapping it to Error, which is probably the closest existing severity, but that is a judgement call worth confirming. Any configuration that filters by level name probably needs a look as well. Nothing in this file changes at runtime beyond the identifier. A full solution build is the real check, and a search for the old uppercase names should come back empty. If the logger has tests, one of them should confirm that a Fatal write still comes out at fatal severity.